When sounds come from several packages at once, as in search results, Transcribe All does not fill every sound's label, although it works when a single file is open. Each sound should be labelled from its own package, so a two-sound run reaches two of two.

The label lookup in this lambda returns a cached label if one exists. Otherwise it picks a package path. In single-file mode it uses currentFilePath. In multi-file mode it uses sound.SourcePckName when that is non-empty. That field is probably only the package's name, not a location on disk. So whatever later reads the package from pckPath is probably handed something it cannot open, and the sound gets no label. The sound already carries SourceFilePath, so I will use it under the same isMultiFile and non-empty check. I will not try to rebuild a path from the name plus some folder, because the real path is already there. The fallback to currentFilePath and the null return for an empty path stay as they are.

The music_ and _music_ guard now runs on a full path in both modes, which was already true for currentFilePath. I will update its comment to say "path". Whether the guard should test only the file name still needs a look. The transcribe test should run once with IsMultiFileMode false and once with it true, and both runs should end with both sounds holding the LLM reply and progress reaching two of two.